The update-check code in Communicator.Models has some clutter. It reads a RELEASED_DATE setting that nothing uses, and it writes the downloaded update file through a fully qualified System.IO call. Both make the file noisier to read and maintain. The wanted result is tidier code with identical behaviour.

In the update routine I read UPDATE_SERVER, SECRET, FORM_ID and RELEASED_DATE from config. Only the first three feed the empty-string guard. In the parts of the method I have looked at, releasedDate is never referenced again, so it probably only adds a config lookup and a compiler warning. Before dropping it I still need to check the rest of the method to confirm there is no later use. Further down, the base64 payload is decoded and written to a temp file with System.IO.File.WriteAllBytes. Other calls in this namespace already use the short File name, so the full qualification looks like leftover noise.

I'll remove the unused local and shorten the call to File.WriteAllBytes. I need to make sure File still resolves to System.IO.File through the existing usings and not to some model type named File, since that would change which method gets called. The matching cleanup in the layout reader is the same kind of tidy-up: it returns File.ReadAllText directly, and read errors there still propagate. No behaviour should change, so the existing update-download tests should still pass, and the temp file should still receive the decoded bytes.